Importing clock punches has three problems. If the duplicate-punch window setting holds something that is not a number in the current culture, such as text or a number in another locale's format, the import fails instead of using the default window. Missions built from extra punches carry the date the import ran, not the day the punches happened, so past days get wrong mission dates. And in one multi-punch case, the punches already used for entry and exit times can also be turned into a mission. The import should tolerate a bad setting, date missions by the punch day and not reuse punches.

Right now the duplicate window comes from SETTINGSYSTEM_SHARH. The code only checks that it is not an empty string and then calls double.Parse, so any non-numeric or culture-mismatched value throws. Switching to double.TryParse with the current culture puts the emptiness check and the format check in one place. When parsing fails, minrmov keeps whatever it held before, which is probably the default. A successful parse still adds one minute, so a setting of "2" still gives minrmov 3. I would rather skip a bad setting than throw or clamp it, because a broken setting should not stop the whole import.

The mission record sets MISSION_SDATE and MISSION_EDATE from ClassDataBaseAsan7.dateTime.Date, while the times come from the punches. When someone imports an earlier day, the mission is filed under today. savedate[j].date is the day being processed, so I use it for both dates. The comment on that field needs rewriting too, because it currently says the opposite.

In the branch that fills TIMEENTRYANDEXIT_ENTRYTIME_1 through EXTIME_2 from two[0], two[1], two[2] and the maximum of two, w is never set. The mission code later reads two[w] and two[w + 1]. w probably still holds a lower value at that point, so punches already used for entry and exit can turn into a mission. Setting w to two.Count marks every punch as used. I still need to check that the mission condition compares w against the count, so that w + 1 is never indexed out of range.

Tests should cover a non-numeric SHARH value (no exception, default window), "2" (still treated as 3 minutes), a mission imported for a past day (dated that day), and the multi-punch branch (no mission from its punches).